The excavator's Body, Elbow, Arm and Hand sliders have nothing that tells the game which part is being held. Pressing and holding a slider should move that part, and releasing it should stop it. Otherwise the excavator level can't be played.

ExcavatorControls already has a transform and min/max limits for each part, and it probably moves a part in Update while that part's flag on GameManager is set: Exc_Body, Exc_Elbow, Exc_Arm, Exc_Hands. Nothing on the slider side sets or clears those flags when a slider is pressed or released. The fix is one small public method per part that takes a bool and writes it to the matching flag. A press handler can call it with true and a release handler with false. I'm keeping these as plain single-argument methods rather than one generic method with a part index. That way the scene setup can map each slider straight to its handler, the same way the truck's MoveTrailer and MoveDoor are wired. Note that the Hand flag is named Exc_Hands, plural.

The scene builder has to register each excavator slider to its new method. Tests should check the following: holding Body turns BodyJoint and stops at its limit. Releasing one slider and dragging another moves only the newly held joint. Dragging Hand lets the bucket drop at the location.